Mapping a DateTime to a protobuf Timestamp gives the wrong instant when the value is already UTC. The source's kind is overwritten with Local before conversion, so UTC values get shifted by the local offset. Conversion should respect each value's actual Kind.

Right now both the DateTime→Timestamp and DateTime?→Timestamp maps call DateTime.SpecifyKind(src, DateTimeKind.Local) and then ToUniversalTime(). That forces every input to be treated as local time. For a Local or Unspecified value the result is the intended UTC. A value whose Kind is already Utc, though, gets relabelled as local and shifted by the machine's offset, so the Timestamp is off by hours. Timestamp.FromDateTime requires Utc kind, which is probably why the SpecifyKind/ToUniversalTime pair is there at all.

The fix is to call ToUniversalTime() on the value directly. It returns Utc values unchanged, converts Local ones, and already treats Unspecified as local. That keeps the old behaviour for Unspecified and Local and fixes Utc, so I don't need a switch on Kind. The nullable map gets the same change, and null still maps to null. The reverse maps, which call ToLocalTime(), stay as they are. Tests should run a Utc, a Local and an Unspecified DateTime through both maps and check the resulting instant, plus null for the nullable map.